We can turn polygon vertices into a 4-connected outline along a spline, but there is no way to get the same kind of outline along straight edges. Code that builds masks, centroids or bands from a polygon drawn with straight sides needs a closed contour with no diagonal jumps and no repeated points at the joins. Callers also need to know where each original vertex ends up in the output. I want a straight-line counterpart to the spline routine with the same output shape and the same vertex bookkeeping, so the two can be swapped freely.

The spline version, going by how it is described, appends each vertex and the 4-connected points up to the next vertex. It leaves the next vertex to its own segment, so the final vertex is never emitted and a closed polygon is passed with its first point repeated at the end. The existing linear routine in this file builds edges from start to end. I still need to check whether it keeps 4-connectivity and excludes the end point. I would rather add a twin with exactly the spline's contract than bend that routine and risk its callers. I also won't feed straight input through the spline, which could bulge between vertices.

For each segment I step along the longer axis, with n equal to the larger of |dx| and |dy|, and get the other coordinate from GetLinear. When a step changes both coordinates, I first add the pixel at the new position on the major axis and the previous minor coordinate, which closes the diagonal. At t == n I add only that filler, if one is needed, and stop before the next vertex. I append to outputdata rather than clearing it, so I record its starting count.

There are edge cases. A vertex equal to its successor gives n = 0 and adds nothing, so both vertices share one position. When that happens at the tail, the recorded position equals the final count and points past the end. It really means the closing point, so I remap it to the start. The index array is checked against its own length and is never written for the last vertex. It is short, so very long contours would overflow, which callers should know.

A test should build the 4-connected outline of a square with corners (2,2) and (6,6). It should check that there are 16 points, that every neighbouring pair, including the wrap from last to first, differs by one step on one axis, and that the vertices sit at 0, 4, 8 and 12. A diagonal segment and a duplicated vertex are worth pinning too.